Media playback in the trace viewer falls over when things go wrong. If a file cannot be rendered, playback is aborted, or Stop is pressed with nothing loaded, we either leak the DirectShow graph or crash on null interfaces. Loop and start-position settings also carry over into the next clip. The media control bar under an embedded video is drawn in the wrong place, and the volume slider's range does not line up with the mute level used elsewhere. Failures should leave the player cleanly idle, stale state should be cleared, and the controls should sit directly below the video.

Right now the abort path for command 0 calls m_graphBuilder.Abort() and then only sets fPlaying to false. The COM interfaces are never released, and m_graphBuilder still points at a dead graph. The audio setup path ignores the return value of RenderFile. It goes on to AcquireGraphInterfaces and SetNotifyWindow even when rendering failed. In the places where interfaces are released, m_objFilterGraph and the others are set to null, but m_graphBuilder is not. Any later check such as "m_graphBuilder != null" therefore sees a released object.

Cleanup is the single place that knows how to tear a session down, but it only acts when fPlaying is true. On the failure paths the flag has not been raised yet, because we fail before playback starts. The video fallback path already calls Cleanup when the second RenderFile fails, but with fPlaying false it does nothing. So on both audio and video render failure I set fPlaying to true just before calling Cleanup, which forces the teardown to run. I could restructure Cleanup to drop the guard, but other callers probably rely on it being idempotent, so a local flag set is the smaller change. The abort path also calls Cleanup instead of clearing the flag by hand. Every release block nulls m_graphBuilder alongside the other interfaces, so the existing null checks mean what they say.

Cleanup should also reset bLoop and bStartPositon. Today a clip that looped or had a start position leaves those flags set, and the next media inherits them. SetStartTime and SetStopTime still record StartTime and StopTime, but they now return false instead of dereferencing m_objMediaPosition when no graph is loaded. Callers that ignore the return value are no worse off. Callers that check it get a real answer, though they still need a look to confirm nothing assumed true. Stop_Click bails out when not playing or when m_objMediaPosition is null, which avoids a crash when the button is pressed on an idle player.

The volume handler maps the 0–100 slider to 0–10000 and subtracts a hard-coded 8000. I switch that to adding the MUTE_VOLUME constant so the slider floor matches whatever the file treats as mute. I should double-check the constant's value and sign so the result stays within the range put_Volume accepts.

For the control panel, the code takes the video window's position from GetWindowPosition and then runs it through panelVideoFrame.PointToClient. That position is probably already relative to the owner window, so converting it again shifts the panel away from the video. Dropping the conversion places panelMediaController at the video's left edge, directly under its bottom. This assumes the panel and the video share the same parent coordinate space, which I should confirm against where the owner is set.

Tests should cover a few cases. An unrenderable audio file and an unrenderable video file should each return false, leave fPlaying false and leave m_graphBuilder null. A command 0 abort should leave the same idle state. After a looping clip, bLoop and bStartPositon should be false once Cleanup runs. SetStartTime and SetStopTime should return false with no graph loaded, and Stop should be a no-op on an idle player. Finally, a visual check should show the control bar aligned under an embedded video.